In battle, a skill that restores durability still offers only the enemy side as targets, so a player cannot pick their own damaged planes to heal. Recovery skills should list the player's own units, while attacks and other commands keep aiming at the enemies.

Right now `GetTargets` always returns the last entry of `targetTable_`, which is the enemies' side. Its summary already says it should give the own side when the skill reaches only that, but the code never checks. Now that the data skill can tell whether it restores durability (`IsForFriend`), I can branch on `skill_`. The arms/skill form is being changed to hand its skill to the `CommandBox` before pushing the target picker. When that skill is for friends I return `targetTable_[0]`; otherwise I keep the last entry.

`skill_` is null for weapon shots and plain attacks, so the null check keeps those on the enemies. I still need to look at whether `skill_` can go stale. If a later weapon command does not clear it, a heal could leak into an attack's target list, so it is probably worth resetting it there.

While here, I want the message lines drawn with `DrawString2` instead of `DrawString`. The new action and tool messages go through this loop, and `DrawString2` is probably the variant meant for this script text. I still need to check what it does differently.

A test should pin down three things. A recovery skill yields the own units. A damaging skill yields the enemies. A null skill yields the enemies.